In M_TattooBox, several handlers store a parsed integer in a local called `num` and a string in a local called `text`. These names say nothing about what the values are. One is the guide step, one is the picked size slot, one is an item index, and one is an icon sprite name. This makes the guide, size-selection, item-creation and item-click code harder to read, review and change. I want those locals renamed so each name says what the value holds. Behaviour must stay exactly the same, including the notifications, the highlight colours, the sprite assignments and the messages sent.

The class reuses the generic local `num` in four methods. In the two guide handlers, the code checks that the type field of `e.data` unboxes to 24, then parses the "param" field into `num`. It compares `num` against 1, 2 and 3. It then either posts "setGuidePos" with the position of `Viewer.TurnTattoo` or `Viewer.TattooBagBtn`, or calls `on_turn_click` or `on_click`. In that context the value is plainly the guide step, and the existing comment already speaks of steps 1, 2 and 3. So `step` is the right name.

In the size picker, `num` is `int.Parse(e.name)`, the zero-based slot the user tapped. The code compares it with `currentIndex`, which is one-based and uses 0 for "none". It also indexes `Viewer.NumText` with it. I'll call it `picked`. Renaming it separates it visually from `currentIndex`, and that matters because the off-by-one between the two is the part most likely to confuse a reader. The three branches stay as they are. If nothing is selected, the picked slot is highlighted yellow. If the same slot is picked again, the highlight is cleared to white and `currentIndex` returns to 0. If a different slot is picked, the old slot goes white, the new one goes yellow, and `currentIndex` becomes `picked + 1`.

In the item-building loop, `text` is the "Map" field of each dynamic object. It is assigned to both `TattooIconSprite.spriteName` and `TattooIconBtn.normalSprite`, so `icon` describes it. In `on_item_click`, `num` is the list index that the click payload carries, and it is passed straight to `sendmsg` with "Tattoo", "UITattooTurn" and "TattooClick". I'll name it `index`, which matches the comment saying the payload is the item's list index.

I considered going further. I could merge the duplicated step 1 and step 2 branches, which do the same thing, or pull the repeated `int.Parse(e.name)` into a helper. I'm not doing either. This task is scoped to naming, and a pure rename keeps the review trivial and leaves behaviour untouched. Folding branches could be done separately if anyone wants it.

Every rename is local to one method, so no other file or member should be affected. I do need to check each method for any other local or field already using `step`, `picked`, `icon` or `index`, so that nothing is shadowed or clashes. The loop variable in the item builder is `i`, and `v_TattooItem` and `transform` are separate names, so `icon` should not collide there. I also have to catch every use of each old name inside its method, or the code won't compile. The compiler will flag any use I miss.

Nothing observable changes, so a test only needs to confirm that. Guide type 24 with param "1", "2" or "3" should still position the guide, and still click, on the same buttons as before. Selecting, reselecting and switching size slots should produce the same `currentIndex` values and the same yellow and white highlights. Clicking an item should still send its index through `sendmsg` with the same three strings.